The shared control library no longer has Spirola-named controls. Its button, group box, single-line text box and date-time picker are now published under Norvovik names, and the medium label lives in the CYLADOR application's own UserControls namespace. This intervention session-details form still refers to the old Base_Lib names, so the project no longer builds. The form should compile against the reorganised controls and look and behave exactly as before. It should also match the other session and questionnaire forms being moved over at the same time.

Today this form's InitializeComponent builds its controls from fully qualified Base_Lib.UserControls types. These are SpirolaButton for button_ApplyChanges and button_Exit, SpirolaGroupBox for groupBox_Main and groupBox_SelectionCriteria, SpirolaSingleLineTextBox for the description box, SpirolaDateTimePicker for the two create-date pickers, and SpirolaLabel_M for every label. The library has renamed the button, group box, text box and date picker to their Norvovik equivalents. The medium label is now CYLADOR.UserControls.SpirolaLabel_M. None of the old qualified names resolve any more, so the form fails to compile.

The constructor calls are easy: each one gets the new qualified type. That is what the sibling forms in this namespace are doing, the export-file dialog and the session view form, and what the questionnaire loading form does. I'd rather keep the designer's fully qualified style than shorten the names. The Windows Forms designer regenerates that block, and qualified names keep it stable. The label creation sites for label_SessionWorksite, label_Description, label_SessionStatus, label_PlanCreateDateTo, label_PlanCreateDateFrom and label_PlansQuestSessionDescription all point at CYLADOR.UserControls.SpirolaLabel_M. Everything else in that block stays as it is: comboBox_SessionWorksite, comboBox_SessionStatus, panel_Main, and the SuspendLayout calls.

The field declarations and any other code in the file probably use the short names SpirolaButton, SpirolaGroupBox, SpirolaLabel_M and so on, resolved through the existing using Base_Lib.UserControls. Renaming every one of them would touch a lot of lines, including any hand-written logic that casts or passes those controls around. Instead I'll add using aliases that map each old short name to its new home. SpirolaButton, SpirolaDateTimePicker, SpirolaGroupBox and SpirolaSingleLineTextBox point at the Norvovik types, and SpirolaLabel_M points at the CYLADOR one. The file's own vocabulary stays unchanged, and the designer section still emits real type names. An alias for SpirolaLabel_M also avoids any doubt if some Spirola-prefixed type remains in Base_Lib.UserControls.

I'm also adding an alias that pins TextFormat to Base_Lib.HelperFunctions.TextFormat. The export-file form needs the same alias. This suggests the reshuffle now makes the bare name ambiguous, probably because a TextFormat type exists in another namespace this file imports. I still need to check which namespace that is. The alias keeps current uses bound to the helper-functions type without editing each call site.

Edge cases are mostly about the designer and about subtle differences between the types. If the Norvovik controls have a different default Font, ForeColor or size than the old ones, the layout could shift without any compile error. The same goes for the relocated label. The property assignments later in InitializeComponent need to compile against the new types unchanged. Events wired on the buttons and date pickers, such as Click and ValueChanged, should still bind. Opening the form in the designer once would catch any serialization problems. Other files still on the old names also have to move, because the whole project must build together.

For tests, the main check is that the project compiles and this form can be constructed. A UI smoke test should open the form and assert that each field is an instance of the expected new type. It should also confirm that the date pickers and the session worksite and status combo boxes still populate and keep their values when changes are applied. A check that anything formatted through TextFormat gives the same output as before would confirm the alias binds to the intended type.